The compass page on the avatar browser tablet should draw exactly 32 bearing ticks evenly spaced around the dial, with every fourth one, 8 in all, drawn as a major tick. Today the number of ticks follows an unrelated mini-map setting. Depending on that value, the ring is either incomplete or has ticks stacked on top of each other. The dial should look right and not create needless UI objects, whatever size the mini-map uses.

The compass loop in the avatar browser runs `i` from 0 to `MiniMapTextureSize` but computes the angle as `i/32f` of a full turn. The comment above it also says 32 iterations cover the circle, so the bound is simply the wrong constant. Every index lands on `(i mod 32)` of the 32 bearings, and `i%4==0` still picks the same major bearings. So if the texture size is above 32, some bearings get duplicate `Bearing Tick` or `Major Bearing Tick` images stacked exactly on top of each other. That wastes UI objects and probably darkens the semi-transparent minor ticks. If it is below 32, part of the ring is missing. The module stage's `BuildModuleStage` loop has the same mistake: its comment says each step is 2π/32 while the bound is `MiniMapTextureSize`. I'll fix it the same way.

I'll make the bound a literal 32 so it matches the `32f` divisor already in the angle formula, rather than adding a new named constant. The tick count and the spacing then read as the same number, and the loop no longer depends on the mini-map's resolution, which is unrelated to the compass. The radius, sizes and rotations stay as they are. A test should build the compass page and count its children. It should find 32 tick images with 8 named `Major Bearing Tick`, and no two ticks should share a position.